When a portal client is given a facility's tests with Copy From Facility and then saved, the client's host ends up without the test codes and result codes it should hold. Saving should store a code for each linked test and for each of its results. If the facility gains a test later, the next save should add that one test and leave the earlier ones as they are, with no duplicates. An empty cell in the order entry should never produce a code. Without this, the portal client's host does not reflect the tests the facility actually offers.

In both the create branch and the update branch, the screen control walks the compendium and builds new `HxOrderDto` entries for `x_order` and new `hxResultDto` entries for `x_result`. It fills in the ids, codes and order but never sets `Status`. The save path most likely writes only entries marked for insertion, so these new entries get dropped, which would explain why no codes reach `hxorder` and `hxresults`. I still need to confirm that against the persistence code. The update branch has a second gap. It filters on `itm.order != -1` but not on `itm.testid != -1`, so an empty cell with a valid order could add an order with test id -1. The create branch already checks `testid != -1`.

My fix is to set `Status = eStatus.Insert` where each new entry is created, in all four places. I prefer this to marking everything at save time. Entries already loaded into `x_order` and `x_result` came from the database and should keep their existing status, or a repeated Update would insert them again. The `Find` checks on `hxo_tsid` and `hxr_rsid` already skip tests and results that are present, so only genuinely new entries carry the insert mark. In the update branch I also add `itm.testid != -1` to the condition and rewrite its comment, which currently says "Unlike the create branch". With the check added, both branches filter on `testid != -1`.

There are edge cases to keep in mind. The same result can hang off two tests, and the `Find` on `hxr_rsid` keeps it to one row. A test already stored must not be stored again when the facility grows. A compendium that does not yet contain freshly added tests would make any check meaningless, which is why the test reloads the persistent models first.

For the test, I seed three tests, `WP0`, `WP1` and `WP2`, each with one result, using `INSERT IGNORE` so reruns are harmless. I put only the first two into facility 1's `xoets`. In a loop, I reload `ResultsModel`, `TestModel`, `OETestModel` and `PortalClientModel` to simulate a restart, reopen the screen, pick the facility, select Eastside Clinic, choose Copy From Facility, and press save. The query joins `hosts` through `devices` and `xportalclient` by client id, then concatenates the sorted order codes and result codes.

The first pass should give "WP0,WP1;WPR0,WPR1". After `WP2` is added to `xoets`, the second pass should give "WP0,WP1,WP2;WPR0,WPR1,WPR2". Because `GROUP_CONCAT` would show any duplicate, this pins the no-repeat behaviour as well. The `finally` block has to delete the `WP_` rows from `xoets` so that facility 1 stays clean for other tests.